In the loop that turns dog gifts into notices, the variable names are wrong. The loop variable is called `requestid` but holds a friend's name, and the built notice text is called `unity_name`. I want both renamed to say what they hold, so the code reads correctly and nobody treats the value as a request id.

The loop walks `dog_received_friendsnames`. Each element is a friend's name, and the loop joins it with the translated "send you a dog" text and a "!". If `appexit` is set, it appends that string to `appexit.namesfromdogs`. The loop variable is called `requestid`, which suggests a Facebook request identifier. The result is called `unity_name`, which says nothing about it being a full message. Both names mislead whoever reads this handler next.

I'll rename them to `friendname` and `dog_message`, scoped to this loop. Behaviour stays the same: the counter `i`, the unused `segund` computation and its comment, and the null check on `appexit` are untouched. Nothing outside the loop should reference these locals, so no other edits are needed. A test would only need to confirm that `namesfromdogs` still gets "<name> send you a dog!" (in translated form) for each friend, in order.